Several local variables in this file have single-letter names that say nothing about what they hold. One is `a` in the platform-selecting property getter, which holds the chosen platform settings. The other is `a` in `Twitter`, which holds the per-platform folder segment. They should get descriptive names so the code is easier to read and review, and behaviour must stay exactly the same.

In the property getter, `a` starts as `default(Platform)`. Preprocessor branches then assign `_editor`, `_ios` or `_android` to it. After that, the getter returns `_testing` or `_production` depending on `_testMode`. In `Twitter`, `a` holds a folder segment picked by platform symbols, such as "/TwitterWin/". That segment is inserted between the base URL (`_twitter.Url`, or `_default.Url` when that is empty) and `add`. I am renaming these to `platform` and `folder`. Those names match what each value is, and they do not clash with any field name visible here.

This is a pure rename, so the only risk is missing a use. That matters most inside the `#if` branches that the current build symbol set does not compile. A branch the editor skips can keep the old name and still build here, then fail on iOS or Android. So I rename every branch by hand and check each conditional path. Nothing else in the file needs to change. The same kind of cleanup is probably worth doing for terse locals in the ad, language-filter and purchase-logging code. No new test is needed, but builds for each platform define would confirm that nothing was left behind.